Mapping a content item search result row from its data contract to the MVC model gives an empty model. Code and name never appear on screen. Mapping the search parameters drops the chosen sort order. The transforms should carry these values across, so that results show the item's code and name and a search keeps the order it asked for.

Right now both Transform overloads, one for MarketplaceContentItemSearchQueryResultSetModel and one for MarketplaceContentItemSearchQueryParametersModel, return the target when the source is null. Otherwise they return the target or a fresh model, and they copy nothing. Until now the models had no value nodes to copy into. The result set model now has Id, Code, Name and Description. The parameters model now derives from MVCManSearchQueryParametersModelBase and has Name, Description, Code, OrderParam (a MarketplaceContentItemSearchOrderParamValueNode), StartIdx and EndIdx. So the mapping has to fill them.

I keep the null-source early return and the reuse of an existing target. I set Code.Value and Name.Value from the result contract. For the parameters, source.OrderParam is nullable, so I assign it only when HasValue. That leaves the node's default in place otherwise. The other fields (Id, Description, the name, code and description filters, the page indices) stay uncopied for now. Whether the contracts carry them still needs a look. A test should map a populated result contract and check Code and Name. It should also check OrderParam both with a value and with null, and that a null source returns the target unchanged.